The game page holds on to a static assets-changed subscription after it leaves the visual tree. Returning to the page can leave the handler subscribed twice. Also, a web message that is not JSON throws and breaks the page. The page should receive each assets notification exactly once while it is shown. Non-JSON notifications should be ignored quietly.

Today the constructor subscribes PaymentManager_AssetsChanged to the static PaymentManager2.AssetsChanged, and nothing ever unsubscribes it. The static event therefore keeps the page alive after it is unloaded, and its handler keeps firing. I'll unsubscribe in Unloaded. An unloaded page can be loaded again, though, and the constructor doesn't run a second time. So H5_Loaded has to re-subscribe. To avoid a double subscription on the first load, when the constructor has already subscribed, I remove the handler before adding it. That makes the operation idempotent. I considered moving the subscription entirely into Loaded, but remove-then-add keeps the constructor as it is and is harmless either way.

Separately, the script-notify handler passes the raw command to JsonConvert.DeserializeObject. Plain text such as "ready" throws a JsonException today. I'll catch JsonException and leave the model null, so it falls through the existing null check the same way a JSON null does. A test should post a non-JSON message like "ready" before a real purchase message, and check that the page still handles the purchase.